In the stups scene of the WebGL build, the row can come back to its waiting state later on. When it does, the WebGL keep-alive skips straight past the hit. On that path the camera should end up unzoomed, at a max scale of 1, and nothing should throw. Today the zoom left from earlier probably stays, so the player sees a zoomed shot the skip should have cleared.

The existing test walks the row through approach, wait and hit, and checks that the sub-scene reaches the hit state. It never covers the case with `Game.fixWebgl` on and the row entering `StupsWaitState` a second time. In that case both `cutFromButtonToHitCharacter` and `cutFromNightCharacter` are already set, here to the same character `c[1]`. The keep-alive then jumps past the hit instead of playing it out. The usual hit sequence is probably what sets the camera back to a max scale of 1, so skipping it probably leaves whatever zoom came before, such as 0.65. My fix is to make that skip path put the camera back to unzoomed itself. I prefer this to forcing the full hit sequence, because avoiding that sequence is the whole point of the WebGL keep-alive.

The skip path probably plays its own clips, `direct-hit-stupstense` and `direct-poke-stupstense`. The test's animation list needs both, or entering the state would fail on a missing clip. The test should set `Game.fixWebgl`, point both cut characters at `c[1]`, and set `s.camera.maxScale` to 0.65 first so a stale zoom is visible. It then forces `StupsWaitState` through `SetStateByType`, asserts the max scale is 1, and ends with `NoExceptions` to catch errors from missing clips or unset references.